Subject practice lists are flat, so catalog entries returned by the API lose their catalog flag, display type, ID, name and nested papers. The student client needs these so it can show catalogs as rows that open onto their own papers. Nested papers should be sorted highest Sort first, like the top level.

Today the manager method maps each item in resp.Data.Papers to a SubjectPaperEntity through an inline lambda inside OrderByDescending(p => p.Sort).Select(...). It copies AreaID, Completed, Log, MicrolectureItem and the rest, plus Type and SubjectName from the envelope, and then calls ToArray. SubjectPaperItem now carries IsCatalog, ShowType, CatalogId, CatalogName and a Papers array. The entity has matching properties, with Papers as a List<SubjectPaperEntity>, but nothing fills them.

Nested papers need the same mapping as the top level, and the mapping needs the envelope's Type and SubjectName. So I am turning the lambda into a local function, ToEntity, that calls itself for the children. Copying the mapping would let the two versions drift apart. Papers on a plain paper will probably be null, so I use ?. and leave the entity's Papers null rather than an empty list. Children are sorted by Sort descending, like the top level. A test should cover a catalog with unsorted children, checking their order, that children get Type and SubjectName, and that a non-catalog paper keeps Papers null.